In the Mlhylz card's mana-cost description, the local that holds the owner's Mlxhtz power amount is named as if it were a Strength amount. That misleads anyone reading or maintaining the cost logic. The name should reflect the power it actually reads, and the behaviour should stay exactly the same.

The description lambda in Mlhylz takes the owner's creature null-tolerantly and reads GetPowerAmount<Mlxhtz>(), using 0 when there is no owner. It stores that in a variable called strengthAmount. When the amount is positive, it returns BaseManaCost minus that amount, floored at zero by Math.Max; otherwise it returns BaseManaCost. Nothing here touches Strength. The name is probably left over from copying a Strength-based card, and it contradicts the comment right below it, which already talks about points of Mlxhtz.

I'm making this a pure rename to mlxhtzAmount, covering the declaration and both places it's used in the ternary. No logic changes. The null-owner fallback, the floor at zero and the fallback to the base cost all stay as they are, and nothing outside this local needs to change. A regression check only needs to confirm the shown cost is unchanged: base cost with no owner or zero stacks, reduced cost with a few stacks, and zero once stacks reach or exceed the base.